Tidy up this Android activity. Remove a redundant cast on the spinner's prompt text, an unused local that fetches display metrics, and a needless temporary in the pixel-to-dp helper. Behaviour should stay the same, with less compiler warning noise and easier reading.

The spinner setup casts the result of GetText on the prompt string resource to String before adding it to the ArrayAdapter. The non-generic adapter's Add probably accepts that return value directly, so the cast is noise. The same pattern appears in another activity, and I want to fix both so they stay consistent. Further down, while building the labour buttons, a local named metrics is set from Resources.DisplayMetrics and then never read. The height is hard-coded with SetHeight(80), so the local is dead code and likely triggers an unused-variable warning.

ConvertPixelsToDp stores the divided value in a temporary called dp and returns it on the next line. I can return the expression directly. The division by Density and the int truncation stay exactly as they are, so rounding does not change. None of this should change runtime behaviour. A quick check that the spinner still shows the prompt first and the buttons keep their height is enough.